A comment in the scene table mislabels the towels that S_TowerPlayerPrefs.Towel refers to. It calls them "chassis" towels, but they are the denting towels. Readers who tell the two towel sets in this scene apart by that comment get misled. The comment should name them correctly.

In this scene the TowelTransform object gets a DragTransform4 and a Towel_PlayerPrefs. The Towel_PlayerPrefs is bound to a local named towels, and its Towel is set to Row("WashTowel", 1, 6). A comment above that local explains that it is kept apart from another towel set in the same scene, S_TowerPlayerPrefs.Towel. The comment calls those "chassis" towels, which is probably a leftover or a slip, because they belong to the denting step. Since the whole point of the comment is to tell the two towel sets apart, a wrong label defeats it.

The fix is a one-word change to the comment: "chassis" becomes "denting". I leave the identifiers alone because renaming the local or the component would spread into other code for no behavioural gain. Nothing at runtime changes, so no test is needed. I should still check whether other comments use "chassis" for the same towels.